The build-out wizard tests only check that a saved environment has the expected rules. Much of what users actually do is untested: finishing a numeric build-out and getting the completion message and report, saving per-feature errors to a text file, being asked before overwriting a scenario that already has results, importing densities from a table in the map, using the FAR estimator, and seeing the Build-Out Wizard defaults in the tool configuration dialog. Cover these flows end to end, so that regressions in the dialogs and their results show up in the test run.

The fixture BuildOutPlan builds a small workspace. It has two land-use parcels, "R" at (0,0) and "C" at (200,0), plus roads, buildings and wetland, and it adds them as layers to a new analysis. The existing finish test asserts that no dialog was seen at all (seen.Count == 0). That cannot stay true once a real build-out runs, because a run ends with a "Build-Out completed" message box and creates a report named "Build-Out <scenario> <date>". I want that test to expect exactly one message starting with that text, and I want it to check that the Base report exists. The report name goes in one helper, ReportName, so every test builds it the same way, with the slashes of the short date turned into dots.

Several flows need fixture data that is missing today. The error-file test needs a parcel that fails on purpose. I add an optional withUnzoned flag that creates a third box at (400,0) with no LU value. It is optional so the other tests keep the two-parcel plan. The import test needs a table in the map, so the fixture also creates a "rules" table with ZONE, DUA and FAR columns. It holds R at 12 DU per acre and C at a FAR of 0.4, and it is added as a layer. Add also gives each geometry the feature class's spatial reference before storing it, so the shapes look as they would when read from a shapefile. An actual build-out probably does geometric work that a shape without a spatial reference would trip over.

Driving the numeric path is the same in several tests. NumericPages returns the page actions from Begin through btnEndNumericFinish, asserts that the wizard lands on wzdFinish, and then appends the caller's actions. Dialogs that pop up modally must be answered from their own message queue, not synchronously from the hook, or the hook would block. ClickLater finds a button by its text, with any "&" removed, and clicks it via BeginInvoke. The FAR test uses BeginInvoke the same way. There it asserts that a 50% building ratio with 2 floors gives a FAR of 1.0, then presses Apply and Close.

Edge cases I want pinned down: the error file must name Feature ID:3 and must not name Feature ID:1. The run must still end with the completion message and the Base report. For the second run, the overwrite form's warning must mention "Base". Choosing a new scenario "Growth" must create that scenario, give its environment that name, and give it its own report. The import must map DUQuantity to DUA and FAQuantity to FAR and land 12.0 on R and 0.4 on C. The estimator must set C to 1.0 with the FAR density type.

The configuration test registers the tool's assembly the way setup does. It then opens CVConfigurationCmd, collects the tab names, and reads the first two cells of each row in the Build-Out Wizard tab's grid. It expects "Minimum lot size units=acre" and "Building footprint units=sq. feet". The failure messages include everything that was seen, to make diagnosis easier.

Outside this file, new land-use rules should get a UseDescription equal to their code, so the density grid and the import have a readable description to match. I am also taking the assembly-wide CollectionBehavior attribute that turns off parallelization out of this file. These tests share COM state and must not run in parallel, so I still need to confirm that the attribute is declared exactly once elsewhere in the test assembly.